The racing info tab view exposes its index, selection state and status through properties with unreadable names like ࡎ, jpj and ࠋ. That makes the tab code and its callers hard to read and maintain. They should have names that describe what each one does.

RacingInfoTabView has three public properties with opaque names. ࡎ is set-only and stores tabIndex, which drives a 1-based label. jpj gets and sets isSelected. Its setter also reassigns the status through ࠋ and swaps the sprite region, shifting selected tabs forward. ࠋ gets and sets the Status. Callers in the info panel read like noise, for example tabs[i].ࠋ = Status.Exit or selectedTab.jpj = false.

I'm renaming these to TabIndex, IsSelected and TabStatus. This is a pure rename: no accessor gains or loses a get or set, and no logic moves. That includes the selection setter reapplying TabStatus from the stored status. Every caller has to follow. In RacingInfoPanelView that means tab creation, the status updates per tier, SelectT, and the status read in the detail update. I'm also renaming the panel's own jpi to KeepPosition and the setting's hgd to carId. Other references in further files probably need the same sweep. The code has no behaviour change to test, so a clean compile is the main check. If tests exist, they should confirm that selecting a tab still leaves its status unchanged.